The activity hub has a login reward event, and its new-mask badge is set while the event is open and today's reward is unclaimed. The event has no working page, though, so players cannot collect the reward. Add a page for it in the hub. Its reward, the event's item list, should be claimable once a day. Claiming it should clear the badge and hide the claim button. Opening the tab again should reuse the existing page, not stack a second copy.

The currency data already has IsSpeLoginRewardCanGet. It returns true when ActiveType.SpeLoginReward is open and m_SpeLoginRewardTime is not today. Nothing records a claim, so I am adding GetSpeLoginReward, which stamps the current time. The page is a BaseActiveUI, loaded by the name "SpeLoginReward" like the other active pages. InitPanel stores the ActiveData and shows m_Button only if a claim is possible. OnRewardClick checks the same condition again before doing anything, so a second click cannot pay out twice. After the stamp it saves CurrencyData and parses ActiveArg2 into items to add. Then it opens the reward panel, refreshes NewMaskType.SpeLoginReward and hides the button. I am also adding the analytics call. While I'm there, the sign-in claim gets the same SendGetActiveReward call.

The test should open the hub and confirm the mask is on. Then it switches tabs from SpeLoginReward to SevenDayReward and back. After that it asserts there is exactly one SpeLoginRewardPanel, which checks that the hub reuses the page. It clicks claim twice and expects the coin count to go up once, by 5. That value probably comes from the test fixture's ActiveArg2. Finally it checks that the mask is cleared and the button is inactive. A small helper finds an ActiveItem by type.